Several message boxes in the main form give the user nothing to act on. A bad import file ends with a bare "Import data" box and no word on what went wrong. Double-clicking an account while an import is mid-edit shows only a "Switch to Account Maintenance" caption. Users need the message body to say when rows were not imported, when no data was imported at all, and that pending changes must be saved or cancelled first. The import tests should also stop working around the toolbar not refreshing when the Import tab is selected.

The import tests check dialog output through the harness's `p.Messages`. Today they expect strings like "OK Import data" and "OK Switch to Account Maintenance", which are only the buttons plus the caption. That is all the boxes carry now, so the tests pin down boxes with empty or useless bodies. Once the prompts get real text, the recorded strings will probably hold the body in front of the buttons and caption. I still need to check how the harness builds each entry. Because of that, I will assert on stable fragments of the body rather than on full strings. For the bad-rows file, that is "were not imported" in the first message and a start of "No data imported" in the second. For the blocked double-click it is a start of "Please save or cancel changes before". For the save prompt it is an end of "Yes No Save Changes?", so new body text in front of it does not break the test.

`ImportFile` calls the private `SetMode_ToolBarandStatus` through reflection after it selects `tabpImport`. The comment says this stands in until `TabcApp.SelectedIndexChanged` refreshes the toolbar itself. If that handler is now in place, the reflection call should go. Leaving it would hide a regression in the real tab-change path, and it ties the test to a private method name. I should confirm the handler really runs on a programmatic `SelectedTab` change, or `tsmImport` may stay disabled.

The other assertions should hold: the count check of 3 messages after the second import, `qgImport` not being visible, the tab staying on `tabpImport`, and the "Inspect" mode text. They confirm the fuller wording adds no extra dialogs and changes no flow. The message wording itself has to be written in the form code, and the harness format still needs a look.